The drive services code is hard to read and maintain. The information-stream file name appears as a raw GUID string in two places. The storage device-number control code appears as a bare hex literal in two places. The volume path-names import misspells its buffer-length parameter. The helper that walks up to a removable ancestor has a plural name but returns a single instance. A few spots keep throwaway locals or puzzling inline comments. I want these cleaned up so the code says what it means, with no change at all in how volumes and drives behave.

Right now the marker check and GetVolumeInformation each build the stream path by joining the first path name with the literal "{4DD19184-ACE2-11CF-BBF2-444553540000}". The marker check opens it with OpenExisting and the information read opens it with OpenAlways. The device-number lookup and the interface loop both call DeviceIoControl with 0x002D1080 and then marshal a STORAGE_DEVICE_NUMBER from the output buffer. Both values work, but a reader has to recognise them by memory. If one copy were ever edited and the other missed, the marker check and the information read would quietly look at different files.

My plan is to point both path joins at one named stream file name, StreamNames.HFS_INFORMATION_STREAM_FILENAME. Both control-code calls will use IOCTL_STORAGE.GET_DEVICE_NUMBER cast to uint. I could add a private const string in this class for the GUID, but the stream name probably matters to other parts of the app too. A shared name that states what the file is beats a local alias, and an enum entry for the IOCTL sits better alongside other storage control codes than a loose const. Whether those definitions already exist, and with exactly which values, still needs a look. The string has to match character for character, braces included, and GET_DEVICE_NUMBER has to be 0x002D1080. Otherwise the marker check would start returning false on every volume, and GetVolumeInformation would fall back to its default-valued struct.

The remaining edits are small. I'll rename the cchBuferLength parameter of the volume path-names import to cchBufferLength. P/Invoke binds arguments by position, so this cannot change marshalling, and it is the only parameter name on that declaration I'm touching. GetRemovableDeviceInstances returns a uint?, one instance or null, so I'll make it GetRemovableDeviceInstance. The only caller I know of is inside the interface loop. I should still search for other callers in case it is used elsewhere in the class, though it isn't public.

The floppy check assigns the Contains result to isFloppy and returns it at once, so I'll return the expression directly. In the detail-buffer setup, the inline comments "8 by 1" and "6 by 1" next to the x64 ternary add nothing. The comment above already explains that the value is the fixed-part size, 8 on 64-bit and 6 on 32-bit, so I'll drop them and keep the values. The matching tidy-ups in DriveManager.Start, the GetDrives buffer comment, and the view model's friendly-name and summary code follow the same pattern and go together with this.

For edge cases, nothing moves in the control flow. A null path in the marker check still returns false before any path is built. GetVolumeInformation still uses PathNames.FirstOrDefault with no null guard, and I'm not changing that here. The cast from the enum to uint must produce the same 32-bit value. The 2D prefix sets the high bit of no word, so there is no sign-extension concern if the enum's underlying type is int.

A test should pin the two values directly. The stream file name should equal the GUID string above, and the GET_DEVICE_NUMBER value cast to uint should equal 0x002D1080. Beyond that, a build plus a quick check should be enough: the marker detection still reports true on a volume that carries the stream file, and the removable-device lookup still resolves the same instance for a known disk.